Our web pages create the shared business component, "BizClass.NET", in two different ways. Most drop-down fill routines here (site, organization and department lists) go through the page's server utility object, while some code elsewhere already uses the plain Visual Basic creation call. I want every page to create the component the same way, without depending on the ASP.NET server utility. That gives one consistent, request-independent pattern to maintain. The lists must fill exactly as they do today, with the same queries, sort orders and session arguments.

In this file each list-filling routine declares an Object, assigns it from Server.CreateObject("BizClass.NET") and then calls EAGet late-bound on it. It passes the table, the columns, a WhereClause, a 9999 row limit, a sort order, and Session("LoginType"), Session("LoginID") and Session.SessionID. The site, organization and department lists are built this way in the first routine. The organization and department lists are rebuilt in a second routine, and the department list again in a third. The only thing that ties these routines to the page's HttpServerUtility is the Server.CreateObject call. Everything after creation already works on an untyped Object.

The fix is to swap Server.CreateObject for the Visual Basic CreateObject at every creation site. CreateObject takes the same ProgID and returns an Object, so the EAGet calls, the DataSet handling and the loops over ds.Tables(0).Rows stay as they are. I am not moving to a typed reference or a shared factory helper. That would mean deciding how early binding should work for every EAGet signature the pages use, and that is a larger job than making creation consistent. I also want to look again at whether any page depended on the server utility's own checks when it creates COM components. My guess is that none did, but I have not confirmed it.

The same replacement has to happen in every other page that creates "BizClass.NET" through Server. That covers the ServiceRequest, Incident, IncidentAssociations, IncidentApprovals and _ReportViewer classes and the e-mail and billing pages, so no mixed usage is left behind. Errors still go to the existing HandleError path. If the ProgID cannot be created, that path should now receive the error from the plain VB creation call instead of from the server utility.

A test should load the page and check that the site, organization and department drop-downs hold the same entries, in the same order, as before. It should also fire the handlers that rebuild the organization and department lists and confirm that they still clear and refill correctly for a given WhereClause.